The card-draw window still reaches shared game state through unclear accessor and field names, such as `Global.jne.boh`, `DataManager.ࡦ`, `MainLogic.ࣂ` and `UI_Main.ࢡ`. It also fully qualifies award types through the `DataTable` namespace. Other scripts now use readable accessors, for example `Global.Instance.newPlayer` and `DataManager.Instance`. This window must be brought in line so the project builds and stays readable.

The window's behaviour must not change. That covers shuffling, diamond cost checks, award selection with the phone-credit limit, delayed gold crediting, the score bonus, and the visibility rule for the draw-cost label.

Today this window reads and writes player state through `Global.jne.boh`. It gets table lookups from `DataTable.DataManager.ࡦ` and calls the main logic, main UI, message board, message box and particle singletons through `ࣂ`, `ࢡ`, `ࠚ`, `ljz` and `lka`. What those names mean is unclear from the code. The other scripts are moving to named accessors: `Global.Instance.newPlayer`, `DataManager.Instance`, `UI_Main.Instance`, `UI_MessageBoard.Instance` and `MainLogic.instance`. Once they do, this file is probably the odd one out and may no longer compile.

I want a straight rename with no behavioural change. I'll drop the `using DataTable` and the `DataTable.` prefixes on `EnergyAwardData` and `DataManager`, which presumably now resolve without that namespace; I still need to confirm where they live. Player fields map to `diamondNum`, `gold` and `ratioAttrib.leftScore`, and the award's type field becomes `type`. The award table becomes `monsterCardTypeDic` and the energy option collection becomes `strIntOptionDic`.

Casing differs per class, so I can't normalise it blindly. `MainLogic.instance`, `UIMessageBox.instance` and `ParticleForUI.instance` are lowercase, while `UI_Main.Instance`, `UI_MessageBoard.Instance`, `DataManager.Instance` and `Global.Instance` are capitalised. Each one has to match what its class actually declares. A blanket rewrite to one casing or a wrapper layer would be tempting, but it would diverge from the other scripts, which use these exact accessors directly.

Some members I can't map with confidence, so I'll leave them as they are rather than guess. These include `ࢪ.coy` on the player (the phone-credit total), `kaPai.hnz` and `hoa`, `hpl.ࢎ.ࢎ`, `hpl.ࠏ`, and `UI_Main.Instance.ࠐ.ࢆ.ࡔ` used as the score factor. I also need to check `monsterCardTypeDic` against the code. Its name suggests a dictionary, yet the loop indexes it by `int i` up to `Count` and compares entries by reference against `curAwardData`. It must be either a list or an int-keyed map whose keys run from zero, and hold the same `EnergyAwardData` objects that `GetEnergyAwardData` returns. Likewise `strIntOptionDic.Count + 1` must be the same collection the old `jni.Count + 1` measured, or the cost label hides at the wrong draw.

The logic itself stays put:
- The reroll loop redraws while the award is phone credit and the credit total exceeds `GetTelephoneLimit`.
- The other cards need at least nine remaining entries, because an empty list makes `otherAwardList[randomIndex]` throw.
- Diamonds are checked with `>=` against `GetEnergyValue(shuffleCount.ToString())` and then deducted.
- Gold is credited one second later in `IEShowGold`, while phone credit is added at once.
- The score bonus truncates `gold` times the factor to an int.

A test should pin that behaviour. A shuffle with exactly enough diamonds succeeds and leaves zero. One diamond short instead shows the recommended-buy box with the cost and the message "钻石不足！", and changes nothing. A phone-credit award above the limit is rerolled. Gold and `leftScore` both rise only after the delay, with the truncated bonus. The cost label is hidden at `shuffleCount` 0, hidden at the option count plus one, and otherwise shown only once all cards are revealed. Closing the window while shuffling must still do nothing.